The class that reads in the device model needs to build again now that the DEH file code and the BribeVik code are used together. References to `Infrastructure` and `IdentDataManager`, and a data-access type, must resolve to the intended types without ambiguity, so that loading a device model behaves as before.

This class leans on several `CoDIA` namespaces, including `CoDIA.Infrastructure` ones, and on `DEHFile.Managers`, alongside BribeVik code. A bare `Infrastructure` or `IdentDataManager` can probably bind to the wrong place or become ambiguous, since similar names live in the `CoDIA` and `DEHFile` trees. The same issue is being fixed in the neighbouring DEH files. Two of them get identical aliases, `Infrastructure = BribeVik.Infrastructure` and `IdentDataManager = BribeVik.Managers.IdentDataManager`, and I follow that pattern here for consistency. Fully qualifying every call site would also work, but it would touch many lines. A using-alias pins the meaning in one place and leaves the call sites alone.

Some data-access type this file uses probably sits under `CoDIA.Services.Application.DataAccess.DataAccessServices`, the plural form. I add that namespace and keep the existing `DataAccessService` alias. I still need to check that the new namespace does not bring in a type whose name clashes with the existing aliases (`DataAccessService`, `BinaryHeader`, `DataSubset`). The check is that the project compiles cleanly. Reading a device model should still return the same data and use the BribeVik identity-data manager.